The service container tests fail or behave unpredictably on Mono: the container they build reads local application data before the device tests have set their virtual devices folder, and it also starts the real device service. The tests should build the container without either side effect.

Right now the ServiceContainerTests constructor builds the container from ServiceMain.GetServiceContainer. It registers the null logger, the networking module and a NoWindowEvents provider, then resolves IDeviceService and blocks on StartAsync. Starting the device service here is more than these tests need. It probably touches device detection and local application data, which Mono reads once and then keeps. If this class runs before DeviceServiceTests, that cached location will not be the virtual devices folder the device tests expect.

I'll drop the StartAsync call, so building and resolving the container stays passive. Before building, I'll read DeviceServiceTests.VirtualDevicesPath inside Assert.NotNull. That access probably runs the device tests' static setup first, so the folder is in place before anything reads local application data. A comment will explain why the assert is there. I still need to check whether any test in this class relied on the device service already being started. A test should pin down that resolution works without starting it.